Configuring the progress meter for an operation with zero items crashes with a division by zero instead of just showing an idle meter. Empty selections or empty drawings should be handled quietly: the meter should stay at 0 of 600 and ticking should not move it.

ConfigureStep picks one of two ways to spread 600 meter steps over totalOps. In the else branch it sets ticksInBillion to 600 / totalOps. When a caller passes zero operations, which is normal for an empty selection or empty table, that long division throws before any work starts. The doc comment covers 1200, 100 and 250 ops but says nothing about zero, so the case was probably never considered. I treat a non-positive count as "no step": ticksInBillion becomes 0, so Tick has nothing to add. That matches the comment's rule that integer division drops the remainder.

I rejected clamping the divisor to 1, because that would jump the meter 600 steps per tick for nothing. I also rejected throwing, because callers would then need their own guard. Writing the guard as totalOps > 0 also keeps any negative count out of the division, if one can reach that branch; I still need to check the ignore condition for that. I add a line to the comment. The existing theory should get a zero-operations case that asserts the output reads "0/600" with no exception.